The study copy and survey import helper is hard to read and review. Several locals have misspelled names like studydReader and sourceStudytCmd. In the non-template answer branch the reader is named as if it read template answers. Variables called lId, QuestionIdTemp and sourceAnswerTempId do not say what they hold, and one comment says "last ID inserted" for a value that is really the highest existing SurveyId. There is also leftover noise: a catch that only rethrows, comparisons against true and false, interpolated strings with nothing interpolated, and a stray double semicolon. I want this tidied up so the code says what it does, with no change in behaviour.

The code works, but its names and small idioms get in the way. The copy routine reads the source study through a reader called studydReader. The template-id check uses sourceStudytCmd and destStudytCmd. Both are typos. In the survey import, the branch for non-template (variable) questions reads from sourceSurveyAnswersForNotTemplate into a variable named sourceSurveyAnswersForTemplateReader. That is the same name the template branch uses, so a reader of the code has to check which command fed it. The variable sourceAnswerTempId actually holds the destination AnswerId chosen by position. QuestionIdTemp holds the destination QuestionId found by Code. lId is the packed QuestionTemplateId * 1000000 + AnswerTemplateId key into templateQA.

My plan is to give each name its meaning and change nothing else. studyReader and sourceStudyCmd/destStudyCmd fix the typos. sourceSurveyAnswersForNotTemplateReader matches the command it comes from. destQuestionId and destAnswerId say which database the ids belong to. templateKey describes the packed long in both places it is built, the loop that fills templateQA and the lookup in the template branch. Each rename has to cover every use in its scope, including the interpolated SQL that embeds the reader's QuestionId and destQuestionId, and the Close call after the loop. The compiler will catch any I miss. Because both branches declare their reader locally inside their own using blocks, the new names cannot collide.

The rest is noise removal with the same semantics. The try/catch around templateQACommand.ExecuteReader() only rethrows, so a plain assignment behaves the same. The outer retry loop still sees the exception. "allowModifyDest == true" becomes "allowModifyDest", and "finished == false" becomes "!finished". I could write it as a boolean pattern instead, but the negation is the usual form here. Several OleDbCommand constructors and one progress message use a $ prefix with no placeholders, so I drop the prefix. The doubled semicolon after the answer parameter assignment goes. In the question-template loader, studyTemplateIdTmp just copies studyTemplateId into an int?. Assigning studyTemplateId straight to qt.StudyTemplateId should behave the same, provided the property's type accepts it implicitly, which the copy suggests it does. I'll also correct the comment on cmdGetLastId, since max(SurveyId) gives the highest id before the import, not the last one inserted.

I'll also shorten System.Data.ConnectionState to ConnectionState in the catch and finally blocks. That only compiles if the file already imports System.Data. I need to check the using directives at the top and add the import if it is missing. Nothing outside this file should be affected, because every rename is a local inside a method body.

I'm leaving existing behaviour alone, including the retry loop and the connection handling. This is meant to be a pure readability pass, so nothing about query text, parameter order or control flow changes. The OLE DB parameters still bind by position, so the order of the AddWithValue calls must stay exactly as it is. None of these edits touches that order.

For verification, the tests should show that behaviour is identical. A study copy should still produce a "(Copia)" name when allowModifyDest is set and keep the original name otherwise. It should still restore Population and State at the end. A survey import over studies that share a template should map template answers through templateQA and variable answers by Code and answer position as before. An import where a template pair has no destination match should still throw from the indexer into the retry handling. Running the existing import scenarios before and after and comparing the destination rows should be enough.